The main VPN window shows nothing in its log box while openvpn runs. It also starts with no server chosen, so launching the connection can fail. The log should update live as output arrives, and a server should be selected from the moment the window opens.

Right now the main window's constructor only calls InitializeComponent. Nothing connects the view model's LogDisplay property to RichTextLog. A RichTextBox's Document can't simply be bound to a string, so the text never appears. The openvpn output probably comes in on a background thread, which means I can't set the Document from the PropertyChanged handler directly. I'll subscribe to PropertyChanged on the VpnViewModel taken from DataContext. When the property name is "LogDisplay", I use Dispatcher.BeginInvoke to replace the document with a new FlowDocument holding one Paragraph and Run. I'm replacing the whole document rather than appending because LogDisplay seems to hold the full text. That adds System.Windows.Documents to the usings.

LaunchOpenVpn reads the selected server. In the Loaded-style method where MainWindow is reassigned, I'll set cbServers.SelectedIndex to 0 so there is always a selection. If the server list could be empty at that point, this needs a check. The Login window's password handling is changing alongside this. A test should confirm the log text appears after output arrives off the UI thread, and that a server is selected when the window opens.